Sending feedback breaks when one of the files to attach is given as a bare name with no backslash in it, for example a file in the working folder. Every listed file should be copied into the feedback folder under its own name and zipped, so the feedback reaches us.

Right now each file is copied to `path` plus the substring from the last backslash of its name. For "C:\data\a.shp" that works, because the substring keeps its leading backslash. For a name with no backslash, `LastIndexOf('\\')` returns -1, and `Substring(-1)` throws before anything is copied. I'll take the part after the last backslash by adding one to the index, and join it to the folder with `Path.Combine`. A bare name then yields the whole name, and a full path yields just the file name, as before. The separator no longer depends on what the substring happens to start with.

The `zip` path is written with forward slashes while `path` uses escaped backslashes. I'll write both the same way. Windows probably accepts either, so this is mainly for consistency. Files that share a name still overwrite each other; the comment keeps saying so. A test should check that sending feedback produces a zip holding the IET files under their plain names plus the log, and that the comment arrives in the request parameters.